The report export switches the thread's culture to en-US before working with Excel and never switches it back. After an export, the rest of the application keeps formatting dates and numbers as en-US. A failure while opening the workbook also skips the cleanup of Excel. The user's culture should be restored, and Excel should be shut down reliably after every export.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US before calling Workbooks.Open, and the comment even says the culture is left that way. Everything that runs later on this thread, probably the UI thread, then parses and formats with en-US instead of the user's culture. The cleanup at the end (closing _xlWorkBook, setting it to null, calling _ExcelApp.Quit and KillExcelApplicationProcess) only runs on the normal path. There is an inner catch that shows a message box, but an exception thrown outside it, for example from Workbooks.Open, skips the cleanup and leaves an Excel process running.

I'll save the current culture before switching. The Interop section goes inside try, and the cleanup plus the culture restore go inside finally. I'm keeping the existing inner catch rather than widening it, so errors are reported the same way. If Open throws, _xlWorkBook may be null, so the Close call needs a null check. Quit and the process kill still run in that case. A test should check that CurrentCulture is the same after export as before, both on success and when Open fails, and that no Excel process is left running.